When the DongTak MK boss reverts, stand-move coroutines that are still running can keep moving the boss and fight with the revert positioning. Separately, the big fist animation can carry event or completion callbacks over from an earlier play. The revert and the fist attack should behave cleanly each time.

On the FIST_ON-style event branch, the behavior activates dongTakBigFist and calls PlayFromFrame on dongTakBigFistAnimator. It does not touch the animator's AnimationEventTriggered or AnimationCompleted delegates first. If some earlier use of that animator left handlers attached, they would probably fire again during the fist animation. I want to set both delegates to null before playing so the fist starts clean. I still need to check whether anything relies on a handler surviving into this play.

RevertComplete calls LeftBetweenRightMove and then the base implementation. Coroutines started under LEFT_STAND_MOVE or RIGHT_STAND_MOVE can still be running at that point, which would fight the revert movement. I plan to stop both by name first, which only works if they were started with the string form of StartCoroutine, so that needs a look. A test should revert while a stand move is in progress and assert the boss ends at the revert position.